Two static-field lookups in the query metadata class, the ViewName lookup and GetInstance's Instance lookup, each spell out the same reflection binding flags. Both lookups should take the flags from one place so they cannot drift apart. Lookup behaviour must stay exactly as it is.

Right now the method that fills TableName2 and the static GetInstance both call GetField with a hand-written combination of Static, Public, FlattenHierarchy and GetField. The two copies match today, but if someone edits one and not the other, the two lookups would behave differently. For example, one could stop seeing public static fields declared on a base class. I will name the combination once as StaticFieldBindingFlags and pass it to both GetField calls. The value must be exactly the same four flags, so nothing observable changes.

I am not building a shared helper that wraps GetField and GetValue. The two callers treat the result differently: one calls GetValue on this, and the other checks for null and falls back. A single flags value is the smallest change that removes the duplication. A test should confirm that a subclass still resolves ViewName and Instance when they are declared as public static fields on a base type.